The invasion UI hard-codes values such as the hint's 110 offset from the top and the 86400-second pact change wait. These numbers also live elsewhere, so they can quietly drift apart. Each value should have a single named source of truth, so changing it in one place updates every use.

In this panel, the `SearchIndicator` hint is built with a literal 110f, and the doc comment next to it already gives that number. When no wait is active (`ChangeWaitSeconds` is zero or less), the pact explanation text passes a literal 86400L to `CovenantTable.WaitText`. That is a second copy of the pact cooldown. If the rule in `CovenantTable` changes, this message would still say the old duration. I'll pass `CovenantTable.ChangeWaitSeconds` so the message and the rule read from the same number. I'll use a `HintTop` constant for the hint offset. I probably need to add both constants unless they already exist.

This fits the same cleanup in sibling files. The banner's 3.9 s now comes from `BannerTimeline.Life`, and the pact title height uses `PactHeight`. A literal inside a string-building expression is exactly how copies drift apart. Behaviour must not change. A test should check that the zero-wait message still renders the same duration text as before, and that the hint's top offset is unchanged. The doc comment can stay.